Foban's level 5-8 intro is only covered when it is skipped. Nobody checks that playing it through line by line ends the same way: the fight starts with the squad intact, gathered at Filo's stand point, and no level reset. We want a test for that path.

The test harness builds scenes from scripts and places their referenced objects at positions from a table in Stage. For FobanIntroScene that table only covers the filo stand point, the commander and the commander point. Flora, the panel, the rescue point, the prisoners' tank, Filo's walk points and Foban himself probably sit wherever they default, and the teslaCoils and lava arrays have no set sizes. If the intro plays out in full, things could walk among the family. Foban's body could also touch the squad when the fight turns it on, which would trip a level reset. So the Stage tables need sizes for the intro's arrays, the panel on its own object, and positions that follow the scene's own walks: Flora on the ledge 12 up near x 256–268, Filo's points beneath it, and Foban at (0, 8) as in the battle.

The test then presses Return every half second, up to 720 times, until the battle scene's bossBooth turns active. That allows for the roughly four minutes of walking. It asserts three things: the booth is active, isResettingLevel is false, and countFargos is still 4. It also asserts that the leader stands within half a unit of filoStandPoint, which is where the skip path also gathers the squad.